The download progress code builds the path to its saved download-state file by hand, joining the app-data constant with a hard-coded "FenroDor for Windows" folder. Each place that needs the file repeats this. It should use the app's single data-folder location instead, so the file always lands where the rest of FenroDor's data lives.

Right now, both the loading code near the web client setup and SerializeFileDownloadInfo build the path by joining Constants.FENRODOR_APPDATA_PATH, the literal "\FenroDor for Windows", and "\FenroDorFileDownload.bin". That folder layout is duplicated here and probably elsewhere in the project. If the real data folder ever differs from this hand-built string, the saved download info is read and written in the wrong place. Helper.GetFenroDorDataPath already exists and is probably the shared source of that folder, so I switch both spots to it and keep only the file name local. I could pull the whole file path into a local constant, but that would still copy the folder logic instead of reusing the shared helper.

Reads and writes must keep using the same path. Changing only one of the two would make saved state disappear between runs, so I update both together. I still need to check that GetFenroDorDataPath returns a path without a trailing separator, because the code adds a leading backslash to the file name. I also need to check whether it creates the folder when it is missing. Existing users whose file sits at the old location could lose their saved download state if the helper resolves somewhere else, and that is worth confirming. A test should check that serializing and then reading back goes through the helper's directory and gives back the same list of FileDownloadInfo.